The internal hooks that every IFC entity class overrides from the shared internal access base are named a, b, c and d. They are overloaded only by parameter list, so a() resets, a(int) sets the step line number, a(String) reads an inverse link and b(String) tests for one. Code that links entities, such as adding a type to a definition's "DefinesType" set, is very hard to read and review. I want these hooks to have names that say what they do, across all entity classes and their callers, with behaviour unchanged.

Right now each entity class overrides ten internal members with one-letter names. a(ArrayList) fills the explicit attributes from a parameter list. In this class it reads only the first entry as the contents SET. a() clears the listeners, the clone bookkeeping, the contents and the four inverse links, and leaves stepLineNumber alone. a(String, Object) and a(String) write and read an inverse link by exact, case-sensitive name. b(String) answers whether a name is one of the inverse attributes, and returns false for unknown names. b() and c() give the attribute type names and classes. a(int) stores the step line number. d() and b(ArrayList) get and set the clone-object list. The only thing that tells these overloads apart is their signature, and a reader has to lean on the comments to know which one is which.

That is the real cost. In a caller like linkDefinesType, the sequence b("DefinesType"), then a("DefinesType") == null, then a("DefinesType", new SET()) can't be checked at a glance. Mixing up a(String) and a(String, Object), or b() and b(String), is an easy slip. The fix I want is a plain rename: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. These names match the wording the comments and public methods already use, such as getStepLine and getStepParameter.

I thought about leaving the short names and adding descriptive wrappers that forward to them. That doubles the internal surface, and every class would still need the cryptic overrides. Better comments alone don't help either, because the comments are already there and the call sites still read badly. A straight rename keeps one name per operation.

Since these are sealed overrides, the declarations in the base class (cast to as InternalAccessClass at call sites) have to be renamed in the same step, or every entity class fails to compile. That is useful: the compiler will flag any override or call I miss. The risky part is the overloads. Renaming by text would wrongly merge a(String) with a(String, Object), and b() with b(String), so I have to go by signature. Comments that mention the old names, like "until a(int) assigns a number" or "matching b(String)", need updating too. I should probably also check whether anything looks these members up by name through reflection, since the compiler wouldn't catch that.

The bodies, the Signature and LineNumberTable attributes, and the inverse names "LayerAssignments" and the other three stay exactly as they are. Only the identifiers change. Classes with no inverse attributes keep throwing for any name in getInverseValue and setInverseValue. Classes with no explicit attributes keep returning empty arrays from both getParameterTypes and getParameterClasses.

Tests should pin down behaviour through the new names, not just check that the code compiles. For this class, getParameterTypes and getParameterClasses should both have one entry, and the class should be SET. setInverseValue followed by getInverseValue for each of the four names should round-trip the same instance. hasInverse should return false, not throw, for an unknown or differently cased name. reset should null the contents and links while keeping stepLineNumber as setStepLineNumber set it. getStepParameters should return exactly what setStepParameters stored. A linking test should show that a definition's "DefinesType" set gets created on first use and then receives the type.